The CRC routine and the firmware-download loop contain redundant statements: a variable set twice in a row, a mask and cast on a value that is already a byte, and a preset that may be assigned twice. Tidy these so the code reads clearly, with no change in behaviour.

In SR14_CD_CRC16, c is declared as 0 and then immediately set to offset, so I can initialise it with offset directly. In the segment loop, each byte from FirmwareBuffer is masked with 0xFF and cast back to byte. If FirmwareBuffer is a byte array, which its use as the buffer argument to the CRC call suggests, that round trip does nothing and a plain copy is the same. If it is not a byte array, the plain assignment will not compile, so the compiler will catch that case for me.

The TempCRC = 0xFFFF line before the CRC call is the one that needs care. Dropping it keeps behaviour only if TempCRC already holds 0xFFFF at that point, probably from its declaration or an earlier preset. I need to check that nothing in the segment loop writes TempCRC, because otherwise the preset would change. A good test feeds a known firmware image through the download path and asserts that the CRC sent to the device and each packet's bytes match what the current code produces.